A property in this class hands callers the game tables' env entry, but what it is meant to provide is the reduced spawn weights, so spawn selection reads the wrong data. Some list code also needs a reusable filter that drops one specific name and keeps all others.

Right now the getter returns global::Bootstrap.GameTables.env. Callers rely on this property for the weights used when spawns are reduced, so it should read GameTables.ReducedSpawnWeights instead. I am changing only that getter, which leaves the property's name and type as they are. I still need to check whether anything else reads env through this property and expects the old value.

For the filter I am writing a small sealed, serializable subclass of FSharpFunc<string, bool> that stores the excluded name and returns true for every other string. A FromConverter lambda would also work, but other code here already uses named FSharpFunc subclasses such as ResourceRoomFunc and HideGoExceptBase, and a named class can be marked Serializable. The comparison is string.Equals, so it is ordinal and case-sensitive. Every copy of the held name gets dropped, and a name that differs only in case is kept. If the held name is null, only null entries are dropped. Tests should confirm the property returns ReducedSpawnWeights and that the filter removes exactly the matching names while keeping everything else, including case variants.